Across the performance BL code, the person-versus-department decision for a pf table type is made by comparing against bare string literals like "1" and "2". The relation check uses "4" in the same way. In the interview logic, GetMyPFInterviewList, GetOtherPFInterviewList, and the branch that picks cPsn_Num or cDepCode for the visited party all test for "1". This makes the code hard to read and easy to get wrong. The meaning of these codes should be stated by name, and it should be the same everywhere, with no change in behaviour.

Today the interview code decides whether a pf table is person-based by checking whether the table type string equals "1". One place is the visited-party filter, which uses objPFInterview.TableTypeCode.ToString(). The other two are the strTableType parameter of GetMyPFInterviewList and of GetOtherPFInterviewList. When the type is "1", the query joins hr_v_personInfo on cPsn_Num. Otherwise it joins Department on cDepCode. Nothing says that "1" means a person check. The same literal is repeated in the checker, entity, process-view, work-goal and check-object code. The check-object code also compares against "2" for departments and "4" for the self relation.

I'm replacing these literals with named members of a shared definition: CheckType.PersonCheck, CheckType.DepartmentCheck and RelationType.Self. The comparisons stay plain string equality, so the named values must be exactly "1", "2" and "4", or behaviour shifts. I'm choosing string constants over an enum. Table types arrive as strings from parameters, DataRow fields and ToString(). The CheckObject constructor also takes the type as a string. An enum would force parsing at every call site and widen the change.

In this file the else branches keep treating anything that is not a person check as a department. Where the file tests the table type for a department, it tests only PersonCheck, so it never needs DepartmentCheck. Every other file that compares against these literals has to move to the constants as well, so the remaining uses still need a search. Tests should pin down that the constants equal "1", "2" and "4". They should also confirm that GetMyPFInterviewList and GetOtherPFInterviewList still build the person query for "1" and the department query for any other value.